Saving a backup of the original data can fail silently. When the backup frame is not written, the object still reports that original data exists and the save call reports success. Callers then trust a backup that isn't there. The state should reflect whether the backup was actually written. Separately, the process-state change notification can race with handlers being detached on another thread.

In the backup path, the code serializes the list into a memory stream and hands the bytes to SavePrivateData with PrivateFrameIdents.Backup. It ignores that call's result, then sets HasOriginalData to true and returns true no matter what. I will check the SavePrivateData result. On failure the method returns false and leaves HasOriginalData as it was. I prefer this to throwing, because the method already returns a bool and callers probably branch on it. I still need to look at those callers and confirm that a false return is handled rather than dropped. A test should make the write fail and assert both a false return and an unchanged HasOriginalData. It should also cover the success path.

In the state setter, the code checks _ProcessStateChanged for null and then invokes the field directly. If the last handler is removed between those two steps, the invoke hits null. Copying the delegate into a local first closes that gap. Events still fire on every set, even when the value is unchanged.